The driver service and the code that consumes it do not agree on what the driver's states are called. The network pipeline, on startup, checks for a "connected" driver state that the driver manager never reports. It ends up logging "Driver not installed" even when the driver and its audio device are present. The driver manager also uses its own names for "installed" and "needs a reboot". I want a single shared set of driver states that every consumer checks against, so a healthy driver is recognised everywhere and a pending restart is reported consistently.

Right now the driver manager reports a healthy driver as DriverStatus.Installed in several places: when a status read finds the driver and its audio device, after an install or update exits with 0, after a 3010 exit when verification shows the device present, and when a cancelled uninstall reverts state. IsDriverLoaded and the fallback at the end of the running check both test _status against Installed. The 3010 paths that still need a reboot set DriverStatus.RebootRequired with a user-facing message. The network pipeline hosted service, meanwhile, waits for initialization and then compares the status with DriverStatus.Connected, a value the manager never assigns.

The root cause is that the state vocabulary has drifted. "Installed", "Connected" and "RebootRequired" are different names for overlapping ideas, and nothing forces consumers onto the values the manager actually sets. The mismatch in the hosted service means its check can never pass, so it always takes the warning branch. It only warns and still starts network services, so the failure is quiet. I want one enum in Jaldaren.Core.Services, next to IDriverManager, whose Status property already returns DriverStatus. Its members will be Unknown, Checking, NotInstalled, Installing, InstalledAndActive, RestartRequired, Uninstalling and Error. Everyone will compare against those.

I could keep Installed and just add Connected as a synonym, or point the hosted service at Installed. Either fix leaves two words for "driver present and audio device present", and the next consumer would have to guess which one. InstalledAndActive names what the status read actually checks, which is driver present plus device present. RestartRequired matches the wording of the message shown to users, "A system restart is required". So I'm renaming outright rather than aliasing.

Behaviour must not move with the rename. The reconnect edge in the status-read handler stays the same: only a transition from Error to the healthy state calls ConnectAfterRecoveryAsync. Healthy-to-healthy and Unknown-to-healthy do not. The 3010 handling keeps verifying DriverPresent and DevicePresent before picking between the healthy state and RestartRequired, and DriverInstallResult still reports RebootRequired for 3010 either way. Only the status enum is renamed, not that result field. The cancelled-uninstall path still assumes the driver remains and reverts to the healthy state. The doc comment on the status-read method needs to name the new member too.

Every other reference to the old members has to change as well. The hosted service will compare against InstalledAndActive. I also need to search the solution for any remaining Installed, RebootRequired or Connected uses: UI bindings, converters, switch statements over DriverStatus and status-to-text mappings. Any of them would probably break the build or silently fall into a default branch. I should also make sure no second DriverStatus definition lingers elsewhere, so there is only one type with that name.

Tests should pin down the mapping. A status read with driver and device present yields InstalledAndActive. A driver without its device yields NotInstalled. Going from Error to InstalledAndActive triggers exactly one reconnect, and a read that was already healthy triggers none. Install and update with exit 0 yield InstalledAndActive. Exit 3010 yields InstalledAndActive when verification finds the device and RestartRequired otherwise, with RebootRequired true in the result in both cases. A cancelled uninstall leaves InstalledAndActive. For the hosted service, a manager reporting InstalledAndActive should not produce the "Driver not installed" warning.